When contractors are synchronized between the recipient and supplier catalogs, the copied record ends up sharing the original's address and company details. Editing the city or phone on the copy then silently changes the source record too. Each copied supplier or recipient should get its own independent address and company details, with the same values at the time of copying. Later edits to either side must not leak into the other.

Right now, when the supplier synchronization finds no supplier for a recipient's Reference, it builds a new Supplier and assigns recipient.Address and recipient.CompanyDetail directly. The two aggregates therefore point at the same Address and CompanyDetail rows. The recipient-side synchronization does the same in reverse with supplier.Address and supplier.CompanyDetail. So an update through either client mutates shared rows, which is the bug.

The fix is to give the new supplier a fresh Address and a fresh CompanyDetail and copy the field values across. I reuse the existing DTO mappings, MapToDto followed by MapToDomain into the new instance, so the copy stays in step with whatever fields those mappings already cover. I don't want to hand-list properties. NipCleaned gets set in the CompanyDetail initializer. Probably the DTO round trip doesn't carry it, and that still needs checking. I then save the new Address and CompanyDetail through unit.Session before saving the supplier, because the supplier repository save probably doesn't cascade to those new rows. The mapping assumes recipient.CompanyDetail is non-null, since it dereferences it. The same change has to go into the recipient synchronization command, using worker.Session there.

The test should create a supplier and a recipient and run both synchronizations. It then edits the copied recipient's city and phone and the copied supplier's city. It asserts that the originals keep Kraków, a null phone and Warszawa. It also asserts that the copied recipient still has the original street and NIP alongside its new city, which shows the values were actually copied.